The codebase still carries the old "Albenor" prefix on shared utilities and types. It should move consistently to the "Stein" naming, so that code and identifiers match the project's current name. TextVersionFileWriter must keep writing version files exactly as it does today.

TextVersionFileWriter builds the version file text in a StringBuilder. It does this in both of its write paths: the one that appends each ResVersion through AppendResVersion, and the WriteVersionFile overload that takes a version string and an AVersionReader. Both paths then hand the text to AlbenorFileUtils.WriteStringToFile. The project is renaming the Albenor prefix to Stein across the board. Other classes are already moving, for example the resource version manager, the SimpleDele delegate, the ResType enum, the game configer and the data form base class. Once the file utility class is renamed, these two calls must follow or the writer will not compile.

I'm keeping the change to a pure rename. The call signature, the path argument and the built string stay the same, so the bytes written should be identical. I'm not adding a compatibility alias for the old name, because a half-renamed codebase is what we are trying to leave behind. I still need to search for any other Albenor references, including string literals or asset names, that a plain compile would not catch. A useful check is that a version file written after the rename matches one written before it.